On the main menu, two elements show up in the wrong place. The Colony Warfare background option, both the white and the yellow version, is drawn on the drops row instead of on its own row, so the two overlap. In the Options column, the sound volume count is drawn on the music row, on top of the music count, and the sound row has no number next to it. Each element should sit on the row meant for it, so players can read and choose these options without the text overlapping.

The method that lays out the main menu places every element by setting its transform.position to a Vector3. Each column has a fixed X value, and each row has a Y and a Z field. Most elements use the field pair that matches their name. Two groups do not. colonyWarfareBackgroundWhite and colonyWarfareBackgroundYellow are given colonyWarfareDropsY and colonyWarfareDropsZ, the same values as the drops select items just above them. optionsSoundCountWhite and optionsSoundCountYellow are given optionsMusicY and optionsMusicZ, the same values as the music count. Both look like copy-and-paste slips: the line was duplicated and the row fields were not changed.

The fix is to point these four positions at their own rows. The background pair gets colonyWarfareBackgroundY and colonyWarfareBackgroundZ, and the sound count pair gets optionsSoundY and optionsSoundZ. I am keeping X as it is, 120 for the Colony Warfare column and 240 for Options, because the column is correct and only the row is wrong. I could instead give the sound count its own row fields so it could be tuned apart from the sound label. But the music count already shares the music row fields, so matching that pattern keeps the layout consistent.

I still need to check that colonyWarfareBackgroundY and colonyWarfareBackgroundZ are declared and given sensible values, probably in the other part of this partial class. If they are declared but never set, they default to zero and the background option would jump to the origin rather than to a real row. The same check applies to the sound row values, though the sound labels already use optionsSoundY and optionsSoundZ, so those are almost certainly set. The comment above the Options block says the count twins sit on the music row, which will no longer be true. I will reword it so that each pair of count twins sits on its own option's row. I should also look through the menu's selection and highlight code for any logic that assumed the sound count was on the music row. That is unlikely, since positions appear to be used only for drawing.

A test should run this layout method and check four things. Each Colony Warfare background object has the same Y and Z as the background row fields. Each sound count object has the same Y and Z as the sound label. The sound count and the music count no longer share a position. The drops select objects keep their current positions.